The invoice window mishandles several things. When no session is cached, it renews against the test environment even when the app is set to production. An amount like "1234,50" on a machine whose culture uses a period is read as 123450 instead of being refused. After a CUIT lookup, typing a different CUIT still sends the first one's VAT condition. A failure fetching the issued voucher number is silently ignored. A C invoice to a final consumer prints the raw document field instead of "---". Invoices must go to the configured environment with correct amounts and recipient data.

Today, when the form has no cached token and sign, it renews the session with the stored access token by calling GetTokenAsync with a literal false for the environment flag. So a user configured for production gets a test-environment session, while the CUIT lookup already follows AfipConfig.IsProduction. I will pass AfipConfig.IsProduction there instead. The startup code that opens the first wsfe session also hardcodes false and does not copy the production setting into AfipConfig. The consult service sends "dev" as its environment. All of those probably need the same treatment, or the invoice and its follow-up queries end up in different environments.

The amount is parsed with the plain double.TryParse overload. Its default style allows thousands separators, which is why "1234,50" under an en-US culture silently becomes 123450, a hundredfold overcharge. I want to keep following the regional decimal separator, because that is what users type, but stop accepting a thousands separator. Passing NumberStyles.Float with CurrentCulture does exactly that: the comma is still the decimal point under a comma culture, and under a period culture the input is refused with the existing "Ingrese un monto válido" message. Forcing the invariant culture would break every comma-locale user, so I am not doing that.

For a C invoice to an 11-digit CUIT, condIva comes from _clienteActual, falling back to 5. Nothing resets _clienteActual when txtDocNro changes, so a stale lookup leaks into the next recipient. The simplest fix is to null it on txtDocNro's TextChanged, wired in the constructor next to the other setup. One thing I still need to check: if btnBuscarCuit_Click writes back into txtDocNro after setting _clienteActual, for example to reformat it, the handler would wipe the fresh result. The ordering there needs a look.

After issuing, the code asks ObtenerUltimoComprobanteAsync for the last number and discards the error, so a failed query yields a PDF numbered 0. I will capture the error and throw it, so it follows whatever error path the surrounding block already has. I still need to confirm that this path reports the failure to the user rather than swallowing it. The "---" document display is currently limited to B invoices with docNro 0. A C invoice sent without a document shows whatever junk is in the text box. Keying only on docNro == 0 covers both types. The comments around these spots describe the old behaviour and have to be rewritten.

In the consult service, the inner params object uses FeCAEReq for FECompConsultar, which looks like the wrong request name. It should probably be FeCompConsReq. The outer environment should depend on IsProduction.

Tests should pin down four things. After looking up a registered CUIT and then typing another, the issued C invoice, consulted back, carries CondicionIvaReceptorId 5. "1210,50" under en-US is rejected with an Error box, and nothing is issued. With IsProduction true and no cached session, a B invoice is still authorised. In production, an invoice and its consultation by number agree on the CAE. Tests that flip IsProduction must reset it to false, since it is static state.